When a folder is imported under several categories at once, every new subcategory gets the whole comma-separated category list as its parent path. Users expect the folder to appear as a subcategory under each chosen category, with its files filed there. Separately, progress updates from the background import should run on the UI thread without blocking the worker.

Right now `foldersCategoryID` is split on commas and each path gets its own `InsertCategory` call. The name path recorded in `newCategories`, though, is always `categoryNames + "/" + folderCategoryName`. So with two targets such as "Assets/Covers,Assets/Backs", both entries get the joined string as the parent, and assets end up under a path that doesn't exist. The simplest fix is to split `categoryNames` on commas too and pair each name with the ID path by position, using a running index inside the foreach. If the name list runs out before the ID paths do, I fall back to the full `categoryNames`, which matches the current behaviour for a single category.

`SetProgress` also has a problem. When `InvokeRequired` is true it calls `.Invoke` on the delegate itself, which runs the handler on the worker thread anyway. I'll marshal through `progressBar1.BeginInvoke`, which is asynchronous, so the import thread doesn't wait on the UI. A test should import one folder under two categories and check that its file is linked to both "Assets/Backs/Summer" and "Assets/Covers/Summer".